When program 5000 restarts partway through a carton, its recovery step does nothing and still reports success. The worker comes back to an empty screen: no group, case or carton range, and no counts of packages to pack or already packed. The carton's state is already in the database, so the screen should be rebuilt from the search key saved in the terminal's HTCTRL row, and recovery should report a failure when nothing is found for that key. The saved key should also end up where the recovery code reads it, without each caller having to copy it across.

Right now fMakeRecovery2 has an empty body, so it returns the default 0 and the caller treats recovery as done. On the data side, fGetCountry reads the HTCTRL row and puts the trimmed search key into gstrctKDPL.strSearchKey. Elsewhere in startup, a line copies that value into gstrctCALNOREX.strSearchKey and then tests it to decide whether to call fMakeRecovery. So the key only reaches the struct the recovery uses if each startup path does that copy. I'll have fGetCountry write the key straight into gstrctCALNOREX.strSearchKey and drop the copy. There is then one place holding the key for every program. Anything else that still reads gstrctKDPL.strSearchKey needs a look, because it will no longer be filled.

For program 5000 the saved key is the carton's ItemCode. I'll fetch the carton's rows from PACKCP (still to pack) and PACKCJ (packed) using the keys ItemCode, ItemInCode and PlanSerial. The ItemCode comes from the search key, and the other two are passed as blanks, probably so the read covers every row of the carton. I walk both sets together. For each row I build a part key from characters 21–25 of the ItemCode (the carton number), the StockLctn and the ItemInCode. Every row adds to intNumOfPkg, and a row from PACKCJ also adds to intNumOfScanned. BunkatuJ and one package are recorded through fSetQty and fSetPkg in mode 0 for every row, and also in mode 1 for packed rows. Each row also supplies CenterCode, Bhk and ItemGr. I'm copying the counting style of fMakeRecovery rather than adding a new counting routine, so the two recoveries fill gstrctPPDisp the same way.

Once the loop ends I cut the group string into the display fields. Alratra is characters 1–13 and MSC is 1–7. PNT is 8–10, TRM is 11–13 and the case number is 14–20. CrtnFrom is 21–25 and CrtnTo is 26–30. The group is also saved into gstrctCALNOREX.strItemGr, and the item code shown on screen is set to the search key.

There are a few edge cases. If neither table has a row for the key, strGr stays empty and the function exits early with -1, without touching the header fields. I decide whether a row is packed by checking tmpStrCJ.Contains(rec). That compares dictionary references, which works here because every row object comes from one list or the other. Any exception is logged through sErrLog and the function returns -1. The function adds to gstrctPPDisp's counts instead of resetting them, so it relies on the caller having initialised the struct first.

A test should load a carton with two packages, one in PACKCP and one in PACKCJ, and set the search key to the carton code. It should then check that fMakeRecovery2 returns 0 and gives two packages with one scanned. It should also check the per-part quantities, and that strItemGr, CaseNo, CrtnFrom and CrtnTo are cut correctly from the group. A second case with empty tables should return -1. A third should show that fGetCountry now puts the HTCTRL search key into gstrctCALNOREX.